Callers of DBConvertNulls refer to data types by many alternate names, such as DBInteger, NVarChar, Text, Binary and Object, and those names do not exist in the DBDataTypes enumeration today. They should resolve to the matching existing types so those callers work without being rewritten. Object should map to no type, so a null stays Nothing.

DBDataTypes currently has only the System type names, numbered from 1 (Boolean) to 16 (UInt64). The summary says each value maps to the type of the same name in CDBNull and DoesValueMatchType. Callers written against other vocabularies, such as DBString, NVarChar, IntNull or Object, have no member to name. The simplest fix is to add those names as aliases whose values equal the existing members, so Text is [String] and Number is Int32. Because an alias carries the same value, CDBNull and DoesValueMatchType should need no new branches. I prefer this over a separate lookup table or renaming the originals, which would break existing callers.

Object is the exception. I give it 0, which lies outside the 1–16 range, so CDBNull probably falls through and leaves a null as Nothing. I still need to confirm that this fall-through actually happens. Aliases also affect the enum's string form: ToString and Parse on a shared value may return either name. Any code that relies on those names needs a look. Tests should show that each alias converts exactly like its base type and that Object returns Nothing for a DBNull input.